Two problems show up on the Quavilor labels screen. First, if searching for a lab assignment throws an error, the cylinder grid stays stuck with its loading panel showing and data updates never end, which leaves the screen unusable and the user with no explanation. The failure should be reported, and the grid should always recover. Second, after a user edits and saves product codes, the view updates but labels still print with the old codes. Printing should use the codes that were just saved.

In the lab assignment search, I call gvCylinders.BeginDataUpdate and ShowLoadingPanel, run all the lookup and population logic, and only then call HideLoadingPanel and EndDataUpdate as the last statements. Anything that throws in between skips that cleanup, so the grid never leaves its update/loading state. I'll wrap the whole body in try/catch/finally. The catch reports the error through MessageDisplay.ShowException with a search-specific caption. The finally holds the hide/end calls, so they run on every path, including the normal "not found" information dialog. I'm not adding targeted catches for each call, because one guard around the body covers every failure point and keeps cleanup in one place. Since this is probably an async handler, catching here also keeps the exception from escaping the handler.

For product codes, the edit path re-reads the stored codes, opens AddEditProductCodesDlg, and on success only refreshes materialPropsView. currentQuavilorProductCodes, which feeds printing, is left stale. I'll call CloneFromSource(updatedProductCodes) on it in the success branch before refreshing the view, and update the comment that currently says printing codes are left unchanged. A test should check two things: that a forced failure during the search still hides the loading panel and shows the exception, and that printing after an edit uses the new codes.